Tidy the text-to-value parsing for the Color and Indent cases in the GaugeExplorer helper. Each case parses into a temporary local and then copies it into the property. That step adds noise without changing behaviour, so it should read more directly while behaving exactly as it does now.

In the Color case, the code calls Color.FromName on l_Text, stores the result in l_Color and then assigns it to Color. The Indent case does the same with Convert.ToInt32 and l_Indent. Both sit inside a try with an empty catch. The temporaries add nothing. If Convert.ToInt32 throws on empty or non-numeric text, the assignment never runs in either form, so Indent keeps its old value. Color.FromName, as the comment says, does not throw on an unknown name. It returns an all-zero ARGB color, and that color is applied either way. So assigning the call's result directly to the property keeps behaviour the same.

I leave the try/catch blocks and their comments alone, because they describe behaviour that does not change. A test should check three things. An unknown colour name yields the zero-ARGB color. Non-numeric or empty indent text leaves Indent as it was. A valid number sets it.